When a product category is selected, its entire product list is turned into item tiles at once. For large categories this is slow and clutters the item area. Meanwhile, the "load more" / turn-page command does nothing except log a placeholder message. Selecting a category should show only the first 20 products. Each turn-page action should then append the next 20, until the category has no products left.

Right now the CollectionChanged handler on listItemDetailModel clears SourceItemDetail and then builds an ItemDetailViewModel for every model in the category. OnTurnPage only writes a log line saying loading more is still to be added. I want paging: OnTurnPage takes the next slice of 20 from listItemDetailModel, appends those tiles to SourceItemDetail, and advances a page counter. The category-change handler then just clears the list, resets the counter to 0 and calls OnTurnPage once, so the first page and every later page go through the same code path. This is better than keeping a separate initial fill in the handler.

I'm using LoadMoreFlag as the page counter. Its declaration and current type still need a look, since it has to hold an integer page index. I only advance the counter when the slice returned something. That way, pressing turn-page past the end is harmless and does not let the offset creep forward. The log message includes the count that was loaded, which makes an exhausted category easy to spot. One caveat: the handler fires on every collection change. If listItemDetailModel is filled one item at a time, the reset and first page run repeatedly, so how it gets populated probably matters. A test should check that a category of 45 items shows 20, then 40, then 45, and that further calls add nothing and leave the counter unchanged. It should also check that switching category resets to the first 20.